The file and folder listing helpers, ShowFolder (both overloads), GetFiles and UpWjl, take their directory or file path in a parameter called `math`. The recursive search helper behind GetFiles is named `getFiels2` and calls its root `Math`. The XML docs repeat these names, so IntelliSense shows "math" for what is really a path. This confuses anyone calling or maintaining the code. Please give these parameters and the search helper names that say what they hold and do, and keep the docs in step. What each method returns and does must stay exactly the same.

Right now ShowFolder(string math) and ShowFolder(string math, bool YinCang) each build a DataTable, then walk a DirectoryInfo made from `math`. GetFiles(string math, string strFile) builds the same column set and hands off to `getFiels2(math, strFile, dtb)`. That helper creates a DirectoryInfo from its `Math` argument, fills `retDtb` and calls itself on each visible subfolder. UpWjl(string math, bool bl) copies `math` into a local `filepath` and uses only that from then on. In every case the value is a filesystem path. "math" says nothing about it, and the capitalised `Math` in the helper also hides System.Math inside that method body, which is an odd trap to leave in place.

The fix is to name things for what they are. The three listing methods and the search helper take `path`. UpWjl takes `filepath` directly, so the redundant local copy goes away and the rest of the method keeps reading the same name it already uses. `getFiels2` is misspelled, and the "2" suggests a second version that no longer exists. It becomes `searchFiles`, which matches its doc comment about searching all folders under the root. I update the `<param name>` tags in the same pass. A doc tag that names a nonexistent parameter produces a compiler warning and wrong tooltips.

Both ShowFolder overloads and the search helper also declare `DirectoryInfo di = null;` and assign it on the next line. That can be one declaration with the constructor call, and the behaviour does not change. I do not want to go further than this, for example by merging the two ShowFolder overloads or pulling the shared column setup into a helper. That would move logic around in a change that should stay a pure rename and be easy to review. Any behavioural fix in the traversal belongs in its own change, where it can be tested on its own terms.

Renaming parameters of public methods is not fully free in C#. Any caller that passes `math:` as a named argument stops compiling, so I need to search the project for that. `getFiels2` is protected static rather than private. The recursive call inside it and the call from GetFiles are the ones I know about, but derived classes elsewhere in the project probably need a look too. If some page or class calls it by its old name, it has to be updated in the same change. The paging code has the same naming problem. GetTable's docs say `intPageValue` is the current page, and it is passed to sqlPaging in the current-page slot, while sqlPaging's own `intPageValue` is the page size. sqlPaging's doc names `intCoding` while the parameter is `Coding`. So I align those on `intNow` for the current page and `intPageValue` for rows per page, keeping the argument order into sqlPaging as it is.

As for edge cases, nothing about control flow changes. Empty or missing directories still surface whatever DirectoryInfo and GetDirectories already throw. `strFile` being null or empty still means "match everything" in whatever way the existing loop handles it. UpWjl still opens the file before touching any headers, because only the variable's origin changes. The recursion in searchFiles still passes `d.FullName` and the same `retDtb`, so rows still arrive depth first, one folder at a time.

A test should pin the lack of behavioural change. ShowFolder on a fixture directory with visible and hidden entries should produce the same rows and columns before and after. GetFiles with and without a keyword on a nested fixture should return the same file set in the same order. The build itself covers the renamed helper and any named-argument callers.